The calculation server runs the state check again on every poll, but the client-file payroll test runs it only once. It should also prove that a repeated run updates the month's stored headcount in place, rather than adding entries or drifting.

Today the test loads the file's progress with RecupererAvancementDossierPeriodeEnCours, runs ControleEtat once and keeps its result in fini. That differs from production, where the server calls it again on each poll. The monthly headcount code builds a date string for each month and matches it against existing rows. It currently formats that string as JJMMAAAA. If stored rows are keyed by month, as AAAAMM suggests, a second pass probably never finds the existing row and writes another one. So I am switching that key to AAAAMM in the headcount calculation.

In the test I call ControleEtat a second time with the same avancement and a fresh instance, discarding its return so fini still reflects the first run. The later assertions should then pin exactly one headcount entry per month and establishment, with the same values as after one run. Since tabEffMensuel.enregistrements is read before any save, the second pass starts from the first pass's stored values, and that is exactly the case the test needs to exercise.